The helper routines in GisLayerDXF that normalize a vector and build a 4×4 matrix from three axes are getting clearer names across the project. The DXF extrusion and block-insert code in this file still calls them by their old names, so it no longer matches the helper unit and will not build. It should use the new names. Every Math call in the file should also resolve to System.Math without ambiguity. Entity and insert transforms must stay exactly as they are: same OCS axes, same 1/64 threshold, and the same order of rotation, scale, translation and axes.

This file turns a DXF extrusion direction into an object coordinate system using the arbitrary-axis rule. If both the X and Y components of the extrusion are below 0.015625 in absolute value, the X axis is the normalized cross product of world Y and the extrusion. Otherwise world Z is used. The Y axis is the normalized cross product of the extrusion and that X axis, and the three axes go into a matrix that is copied into ExtentMatrix. The insert path runs the same test and then builds TransformMatrix by multiplying, in order, a rotation matrix, a scale matrix, a translation to the insert point and that same axis matrix.

The need comes from the helper unit. GisLayerDXF is renaming its vector and matrix helpers so the names say what they do: a plain normalize, and a matrix built from a basis of three vectors. Every call here still uses NormalizeVector and CreateAxisMatrix, so both the entity path and the insert path have to move to the new names or the file will not compile. CrossProduct, MultiplyMatrices, CreateRotationMatrix, CreateScaleMatrix and CreateTranslationMatrix keep their names, so those calls stay as they are. Related renames are going on in other units, and other callers of the two old helper names probably still need a look.

The second issue is Math. The file calls Math.Abs without qualification in both threshold tests, and it opens several Elrevia and LorlaRel namespaces. Probably one of them exposes a type named Math, or will after these renames, which would make those calls ambiguous or bind them to the wrong type. The insert path already writes System.Math.Cos and System.Math.Sin in full. I could qualify each Math.Abs the same way, but a single alias, Math = System.Math, inside the LorlaRel.NDK namespace block is smaller and also covers any later unqualified use. Because the alias sits inside the namespace, it takes precedence over a Math type that comes in through the outer using directives, so the calls resolve the way the code intends.

Nothing numeric or structural should move. The 0.015625 threshold stays, and so does the strict less-than on both components, which means an extrusion of exactly 1/64 in X or Y still takes the world-Z branch. The entity and insert paths must keep deriving identical axes from the same extrusion, as the comments require. The multiplication order also stays as it is. With row vectors, applying the translation before the scale would scale the insert point too. The rotation is still built from the cosine and sine of the negated angle.

The renamed helpers have to behave exactly like the old ones. Normalize must return a unit vector in the same direction. CreateBasisMatrix must lay out the axes in the same rows or columns that CreateAxisMatrix used, otherwise the transforms would come out transposed without any error. That needs checking in GisLayerDXF rather than assuming it.

Tests should pin the results, not the names. For an extrusion of (0,0,1) the OCS matrix should be the identity. For an extrusion with X and Y just under 1/64, the world-Y branch should be used. For one just at or over 1/64, the world-Z branch should be used. An arbitrary tilted extrusion should give the same ExtentMatrix values as before. For an insert with a non-trivial rotation, scale, insert point and extrusion, the composed TransformMatrix should also match, so any reordering or transposition shows up.